In the tournament auto-open handler, the local names are vague. The deserialized payload is called `list` even though it is a single object that holds a room map. Each entry is called `data`. This makes the partner-exclusion and auto-open logic harder to follow than it needs to be. Rename these locals so they say what they hold: the user's joined rooms and one joined room. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the bridge, so readers and reviewers can follow the logic without tracing types.

Today `HandleAutoOpenTable` deserializes `beanData` into a `UserJoinedRoomsBean` called `list` and returns early if it or its `serverRoomSetMap` is null. It then loops over the map with a loop variable called `data`. It skips rooms whose `roomName` contains "Lobby_TOURNAMENT_", rooms with `lobbyId` of 0, and rooms where `toAutoOpen` is false. When `ConnectionConfig.PartnerId` has a value and `metaData` is present, it parses that metadata and skips rooms that exclude the partner. Every remaining room is logged and added as a `TourneyTableInfo`. The problem is only readability. `list` suggests a collection, when it is really the bean that holds the map. `data` is generic enough to blur into the `metaData` local declared right beside it in the exclusion block.

I'll rename `list` to `userJoinedRooms`, after its type, and `data` to `joinedRoom`. Every use gets the new name: the null check, the three skip conditions, the metadata parse, both log interpolations and the `TourneyTableInfo` constructor arguments. I'm keeping the logic exactly as it is. I won't restructure the loop into a LINQ filter, even though the chain of continues invites it, because that would mix a behavioural risk into a pure rename. The existing comment about a malformed `metaData` throwing out to the catch in HandleExtensionResponse stays true, since the parse call is unchanged apart from its argument name. The same pass also renames `router`, `jgb`, `buySeat`, `pipeName` and an `extraMessage` parameter in other files, for the same reason.

Nothing outside this method should reference these locals, so nothing else should need to change, and the compiler will catch any use I miss. The log strings must keep their exact wording, because only the interpolated variable names change. If there are tests, they should still pass unchanged. The ones worth confirming cover a partner-excluded room being skipped and an eligible room producing a `TourneyTableInfo` with the same address, name and size.